The video settings page still refers to an input type and a scale-mode value that no longer match the current names. Back navigation and the stretched/cropped scaling toggle should work again on this page, and it should stay consistent with the other menus.

This page's Update reads `InputAsset.Input.Type.UIBack` to go back to the "Main" settings page. ToggleScaleMode maps false to `UserSettings.ScaleMode.PixelPerfect`. Across the menus the input enum now appears to be consolidated. Back handling in the home page, pause pages, audio page, resolutions page, modal and credits all moves to `MenuBack`. The menu manager compares against `ScaleMode.Stretched`, so the scale-mode enum probably has Stretched and Cropped members now. Leaving the old names here would likely break the build, or at best leave this page out of step with the rest.

I'm only renaming references, not adding aliases to the enums. Aliases would keep stale names around, and the other files already use the new ones. The behaviour should stay the same. Back still shows "Main" and plays the back sound. The `initializing` guard in ToggleScaleMode still applies. I still need to check that Cropped is the intended non-stretched mode, and that any saved settings holding the old value still load. A test should pin down both things. Pressing MenuBack on this page returns to "Main". Toggling false after initialization stores Cropped.